The Word (.docx) export writes documents that do not validate against the Open XML schema. Word may refuse to open them or offer to repair them, and other readers can misbehave. The page setup ends up in the wrong place in the body. The table properties and the header cells carry elements in an invalid structure or order. Fractional fonts such as 8.25 pt produce a font size Word does not accept. The exported file should pass schema validation for any chosen font and orientation, and keep the same table content, borders, header shading and page size as today.

Today the export builds the body and appends a `SectionProperties` with the A4 page size right away, and only then appends the table. The schema requires the section properties to be the last child of the body, so this order is invalid. The table properties wrap the borders in a `StyleTableProperties`. That element belongs in style definitions, not in a table's own properties, so the borders end up somewhere a validator rejects. The table also has no grid at all. In the header cells the `Shading` is appended after the cell margin, but in the schema's sequence shading comes before `tcMar`, so the order is wrong there too.

`SetRunFont` writes `font.Size * 2` as text. Word's size is in half-points and must be an integer, so a 9 pt font works but 8.25 pt gives "16.5", which is invalid. I round to the nearest half-point and write it as an integer. That is the closest size Word can represent. In `GetTableBorders` the inside vertical border is appended before the inside horizontal one, and the schema wants insideH before insideV, so I swap them.

For the element order I prefer the typed property setters where the SDK has them. Setting `cellProperties.Shading` lets the SDK place the element in schema order, and I don't have to work out where to insert it by hand. The borders go straight into `TableProperties`. For the grid I add a `TableGrid` with one `GridColumn` per column after the table properties. The columns have no widths, because the cell widths and the 5000 pct table width already drive the layout. Moving the `SectionProperties` append to just before `Save` is simpler than inserting it at a position. The other Word exporter under the Providers namespace probably has the same code, so it needs the same fixes. There the underline may also need an explicit value and the run fonts set through the property, which still needs a look.

A test should export a .docx and run `OpenXmlValidator` over it, expecting no errors. It should use a fractional, styled title font such as 8.25 pt bold so the rounding path runs. It should also check that the header and data cell texts are unchanged.